Many source files in the client's modulAspe area carry `using` directives for namespaces they never reference. These include old modules, tool folders, dialogs and server namespaces. The clutter hides each file's real dependencies and makes moving or deleting namespaces harder, so only the imports each file actually needs should stay.

This file in the HromadneAkce namespace imports AspeClient.modulAspe.Formulare, AspeClient.modulAspe.Akce.Dodavatele, AspeClient.Database and AspeClient.Tools.Formuláře alongside the imports it really relies on. Nothing in the file probably resolves a type through those four namespaces. The same pattern repeats across many files in modulAspe, so I'm sweeping them together rather than one at a time. The point is to leave compiled behaviour unchanged and only make each file's dependencies readable.

I'm only dropping directives, not rewriting code with qualified names. The risk is a type or extension method that quietly resolves through one of these imports, and that shows up as a compile error. So the whole solution has to build cleanly afterwards, including designer partials that share these classes. Aliases such as ToolBarButton and StringResource in other files stay as they are. There's nothing to unit-test here. A successful build plus a quick smoke run of the affected forms is the check.